Objects carrying a UniqueId component never get their identifier filled in or checked for clashes. An empty or duplicated id stays that way, so a saved or looked-up object could be mistaken for another. Each object should end up with its own distinct id. Objects marked to keep their current id should be left alone. The running scene should print the id it ends up with.

The UniqueId class already holds a static allGuids dictionary from id to owner, and it has a stopUpdateId flag, but it does nothing per frame. An object added with an empty uniqueId stays empty, and two objects given the same string both keep it. My plan is an Update that returns early when stopUpdateId is set. Otherwise it assigns a fresh Guid when the id is empty or is already held by another live component, then records itself in allGuids. The existing holder keeps its id, so the first object to claim an id wins. A holder that has been destroyed compares equal to null, so its id can be reused.

In this scene script I add UniqueId to the world object and print its id after the loop, which is a quick check that it runs. The test should give several objects the same id, with one of them marked stopUpdateId. After two frames, the first object and the marked one should both still read "id", and the four unmarked objects should all have distinct ids.